The payment-status check for scheduled orders does not work. The query built for each order is not a complete statement. It starts at the table name, with no SELECT list, and it ends right after "dok_TypDokumentu =" with nothing to compare against. As a result, the lookup that should find a paid document for the order's ID and its document type cannot run. Orders therefore never get matched to their paid Subiekt documents. The check should return the paid document that has the given order ID and the task's document type.

Right now, for each entry in Action.Scheduler, aSQL is built by string.Format from a fragment beginning "[db].dbo.dokumenty where ..." and ending with "dok_TypDokumentu = ". Cases 2 and 7 filter on dok_DokumentZaplacono; the default case filters on dok_Zaplacono. That text goes to model.Database.SqlQuery<TypDokumentu> with only parStr.OrderID as @p0. The statement has no SELECT clause and no right-hand operand for the type comparison, so it cannot execute as SQL. Even if it could, nothing would fill the TypDokumentu properties.

I'll make both branches full SELECT statements. They will select dok_Id AS Id, dok_NrPelny AS Numer, dok_Symbol AS Symbol, dok_TypDokumentu AS DocType, and khc_PlatnikVAT. The aliases should line up with the property names on TypDokumentu, but I still need to check that the type really has those members, including khc_PlatnikVAT, and that their types fit the columns. I also need to confirm that khc_PlatnikVAT can be read from dokumenty itself. The document type becomes a second parameter, @p1, taken from parStr.DocType. I chose a parameter over splicing the value into the string because that matches how the order ID is already passed. The database name is the only thing that still goes in by formatting, escaped with "]]", since an identifier cannot be a parameter. The comment above the code needs updating to mention @p1.

A test should pin down a few things. An order whose document is paid and has the matching type returns a TypDokumentu with Id, Numer, Symbol and DocType filled in. If the type differs or the document is unpaid, the result is null. For scheduler values 2 and 7 the check uses dok_DokumentZaplacono, and for the others it uses dok_Zaplacono. A null parStr.DocType is worth checking too, since it probably yields no match.